The hash code for this device-info type breaks the Equals/GetHashCode contract. Two objects that Equals treats as equal can hash differently, so dictionary and set lookups miss. The fix should make objects that compare equal always produce the same hash.

Right now GetHashCode seeds from base.GetHashCode(). That is probably object identity, which makes every instance hash differently even when SerialNumber, FirmwareVersion and ProductName match. It also mixes in HighestTemperature.GetHashCode() exactly, while Equals allows a tolerance on the temperature, so two readings inside that tolerance can land in different buckets. The existing comment already admits this. I'll seed from GetType().GetHashCode() so the seed is stable per type, and drop the temperature from the hash entirely. Quantizing the temperature into buckets is not an option, because values near a bucket edge would still split. Leaving it out costs a few collisions and keeps the code correct.

The null-propagating rotate-and-add over the three string fields stays as it is. A test should build two instances with the same strings and temperatures within the tolerance, and assert that they are equal and have equal hashes. It should also check that they resolve to the same HashSet entry.